Durations displayed by the material properties UI are silently truncated when converted to a larger unit. For example, 90000 seconds shows as "1 days" and 5399 seconds shows as "1 hours", which misstates the real value. Durations should only be shown in weeks, days or hours when the value converts exactly, so the displayed figure matches what was configured.

Right now NormalizeDuration picks a unit purely by exclusive threshold. Anything over 604800 becomes weeks, over 86400 becomes days, over 3600 becomes hours. The value is then divided and cast to int, so any remainder is dropped. That is why 90000 s turns into "1 days" and 5399 s into "1 hours". The cause is that the threshold alone decides the unit and never checks whether the division is exact.

My fix adds a divisibility condition to each of the three larger branches: duration % 604800, % 86400 or % 3600 must equal 0. A value that isn't a whole number of a unit falls through to the next smaller one. Rounding or showing fractional units would be the other options, but both change the output format, and this approach keeps the integer ref contract. Minutes remain the final fallback and still truncate, so 5399 s becomes "89 minutes", and anything under 60 s still gives "0 minutes". Thresholds stay exclusive, so exactly 3600 s still gives "60 minutes" and exactly 604800 s gives "7 days". The doc comment and the worked examples need updating to match. Tests should pin 90000 → 25 hours, 5399 → 89 minutes, 3600 → 60 minutes, 604800 → 7 days, and 1209600 → 2 weeks.